The search code in the view that builds verb and dictionary results is hard to read and risky to change. Names like `f` and `h` on the view model, `results2`, `kvp6Out`, `xt`, `bu`, and `ofr1` to `ofr5` say nothing about what they hold. The flag `noitem` is set to true when something does match, which is the opposite of what it says. The dictionary query method's name no longer matches what it does. All of these should have names that say what they mean. Search results, markers, counts and labels must stay exactly as they are today.

The search loop in this view does a lot in one place. It queries translations, splits them into words, counts dictionary rows, rewrites preposition rows, and hides regular forms unless they are searched. It also marks favourites and notes, and builds "(en) to …" style DICT entries. Almost every local in that path has a throwaway name. `result2` is copied straight into `results2` for no reason. `isRVisibley` is a copy of `isRVisible` that is only read once. `noitem` is the worst: it starts false and is set to true whenever a checked language slot contains the search text, then `if (noitem)` emits the DICT row. Anyone reading that literally would assume the logic is inverted.

The query method `ShowQryResultsSearchMuxDictorNotes` is documented as matching the search against gerund translation slots. P6 is always included, and the other slots depend on per-language unlocks. Nothing about it concerns notes, so I'll call it `ShowQryResultsSearchTranslations` and hold its awaited result in one `dictResults` variable. The word-splitting loop and the `rdictcount` accumulation then use that variable directly.

The names follow what each value is. On a preposition row, the text before the "|" in P6 becomes `prepositions`, and its index becomes `barIndex`. The trimmed P5 becomes `trimmedP5`. The saved Type in the regular-form block becomes `originalType`. The five language prefixes become `enLabel`, `ptLabel`, `deLabel`, `frLabel` and `esLabel`. `noitem` becomes `hasMatch`, which reads correctly at every assignment and at the final check. I'm not inverting the flag or restructuring the conditions. A rename keeps the change reviewable as behaviour-neutral, while a logic rewrite in the same step would hide any real change among the renames.

The view model's public `f` and `h` lists get the same treatment and become `Favourites` and `Notes`. That is where the change reaches beyond this file. The view model assigns them from `GetFavourite` and `GetNotes`. Inside its item-loading method there is also a local `h` that shadows the property of the same name, so I'll rename that local to `notes` and its loop variable to `note`. That way the property rename can't be confused with it. In this view, the loop variables `fa` and `n` become `favourite` and `note`. Since the properties are public, anything else in the project that reads `viewModel.f` or `viewModel.h` would stop compiling. I still need to search the whole solution for other users, including XAML bindings, which the compiler won't catch.

Edge cases are about keeping things identical, not new behaviour. The ZW suffixes still attach to each label before "to " is added to the English one. The favourite marker still depends on `Type == "1"`, and the first match still wins. Regular rows are still skipped with `regVCnt` incremented when `isRVisible` is false. The per-language preference checks around the Pro branch keep their exact keys and order. I'm only renaming the output labels there.

A test should pin down results that stay the same for a fixed data set. That means the number of dictionary rows counted into `rdictcount` and the DICT entries with their language prefixes, with and without `App.IsZw`. It also means the PREPOSIZIONE Type text joined with " / ", and preposition rows getting their original Type back instead of the regular-form "*" prefix. Finally, the heart or alternate glyph and the notes icon should still land on the same items once they come from `Favourites` and `Notes`.